Several forms each carry their own copy of the same Google-translate helper code. That code starts a translation, clears the temporary output files, then polls for the result and picks the output language from the TW/IN tick boxes. The 工程項目BOM表 form and the 工程日報表 form duplicate it almost line for line, and the daily-report copy also handles a cancel box. Behaviour should stay the same on every form, but the logic should live in one shared place so a fix lands on all forms at once.

In 工程項目BOM表, 開始翻譯 refuses empty text with a "沒有資料" message box. Otherwise it deletes ch.txt, en.txt and in.txt from the startup folder, stores the text with CRLFs flattened to spaces in 翻譯, calls GOOGLE翻譯.MyModule2.執行翻譯 and enables the given timer. 讀取翻譯 waits until ch.txt exists, stops the timer, and returns the first line of ch.txt, in.txt or en.txt depending on TW_ch and IN_ch. 工程日報表 has the same pair plus a Cancel_ch check that stops the timer and clears the box. The copies differ only by that cancel check, which is how they drift.

I want one shared 開始翻譯 and 讀取翻譯 that takes the timer and the language check boxes as parameters, because the helper can't see each form's controls. The cancel box becomes an extra argument. This form passes TW_ch and IN_ch, and the daily report also passes Cancel_ch. The cancel box has to be optional, so a form without one keeps the plain behaviour. A shared routine is better than a common base form here: the partial classes already have their own layout, and the state involved is only two or three controls and a timer. The existing calls to 開始翻譯(項目_tb.Text, 等待翻譯1_tim) keep their shape. The shared version therefore needs the same signature, and it has to write to the same 翻譯 variable that the translator reads. I still need to check where that variable lives.

Edge cases to keep: empty input still shows the message and starts no timer. While ch.txt is missing, the tick returns Nothing and leaves the text box alone. Ticking cancel stops polling and clears the box without reading anything. Tests should cover each language choice, the wait-for-file path and cancel, on both forms.